When the cat goes to sleep, the Actions submenu hides Food, Candy and Consumables, but no Alarm button appears to wake it. After the cat wakes, those hidden buttons stay hidden. Sleeping should offer an alarm, and waking should bring the normal actions back.

In MenuBar, the sleep branch deactivates consumablesButton, foodButton and candyButton but never activates alarmButton. The awake branch only turns alarmButton off. So once the cat has slept, the food-related buttons are never switched back on, and the player has no visible way to wake the cat. The fix is to make each branch set the whole group explicitly: the sleep branch turns alarmButton on, and the awake branch turns food, candy and consumables back on. I prefer setting every button's visibility on each refresh over toggling it only on transitions, because toggling on transitions is exactly what leaves this state stale.

The existing test presses Sleep and expects "MenuBar, ActionsSub, Sell, Sleep, Actions". It now needs Alarm between ActionsSub and Sell. I'll also extend the test to pin the recovery path. It calls rabbitModel.SetState(CAT_STATE.AWAKE, 0), presses Actions again, and asserts that Food, Candy and Consumables reappear in the same order as before sleeping.